Converting a native drive reading (counts, counts/s, counts/s², or per-mille force/torque) into user units gives the wrong number. The value comes out converted the wrong way, as if it were being turned into drive units. Readings shown to users must come back in their configured user units.

The switch on nativeUnitsFrom is meant to turn a native drive value into the user's units. For the "c" case it calls GetPositionDriveValue. The velocity, acceleration and the two per-mille torque/force cases do the same with GetVelocityDriveValue, GetAccelerationDriveValue and GetTorqueDriveValue. Going by their names, those helpers convert user units into drive units, so every case applies the inverse scaling. Any value other than a trivial one comes out wrong, and the error grows with the scale factor. The fix is to call the matching User-direction helpers: GetPositionUserValue, GetVelocityUserValue, GetAccelerationUserValue and GetTorqueUserValue. The default branch stays as it is and still passes the native value through unchanged.

Before relying on this, I still need to confirm that each User helper takes a raw native value and does the inverse of its Drive counterpart. Both per-mille labels should keep sharing the torque path. While I'm in this area, the UART baud-rate handler in the other file throws an error message that names CANopen, and that text needs to say UART. A test should round-trip a user value through the Drive helper and then through this conversion, and check that it comes back unchanged for each unit string.